There are three problems in the interface protection model. The 81<.S2 underfrequency threshold is shown as a raw per-unit value even though its unit is labelled Hz. Custom register text fails to parse back into words when the UI is localized. Copying one protection configuration onto another silently drops the backup-output-for-test-feedback setting. Each of these should display, round-trip, or copy correctly.

Threshold81ltS2 uses a NumericRange of 0.94 to 1.0 with Unit "Hz", but it has no display conversion. The user therefore sees 0.94–1.0 labelled as hertz, which is nonsense. The stored value is clearly a fraction of nominal frequency, so I'll add DisplayConversion = 50.0 to turn it into Hz on screen. Other thresholds probably already do this, and those attributes still need a check for consistency. A test should confirm that a stored 0.94 displays as 47 Hz and that the range limits scale the same way.

custom2Regs only strips the literal "Custom" before hex-parsing. If regs2Custom writes the localized SharedLocals.Custom label, a translated word stays in the string and HexStringToWordArray chokes on it. I'll strip SharedLocals.Custom first and then still strip the literal "Custom", so text saved under English or under the current culture both parse. For English the second Replace does nothing, which is harmless. A test should round-trip regs2Custom → custom2Regs under a non-English culture.

The copy routine at the end transfers each property one by one. It is missing UseBackupOutputForTestFeedback, so copied configurations revert it. I'll add that assignment. The rest of the property list is worth a quick audit against the class for other gaps.